The Login control renders colours and a border width that don't match the defaults the designer advertises. The background falls back to #D6D6D6 instead of "#e1e2e3", the foreground to #580B16 instead of "#881122", and the border is 2px instead of 1px. Its output also repeats WebControl's own tag after the table, which can produce duplicate ids. It should render what the designer shows, with unique ids.

The getters for MyBackgroundColor and MyForeColor return Color.FromArgb(214,214,214) and (88,11,22) when ViewState holds nothing. These don't match their DefaultValue attributes, "#e1e2e3" and "#881122". It looks like someone converted the hex by reading the digits as decimal. Because of the mismatch the designer may treat an untouched control as changed and persist values nobody set. The fix is to write the fallbacks as hex literals, 0xe1,0xe2,0xe3 and 0x88,0x11,0x22, so they visibly match the attribute strings. MyBorderWidth's fallback becomes Unit.Pixel(1). The sibling LoginUI control gets the same default corrections at the same time, and its getters probably need to stay in step with these.

Render draws the table and then calls base.Render(writer). That writes the WebControl's own tag and its contents. The table already carries ClientID as its id, so a second tag can repeat it. I could suppress the outer tag some other way, but calling base.RenderContents(writer) keeps any child content and drops only the wrapper tag. A test should render the control with nothing set. It should check for the corrected colours, the 1px border and a single occurrence of the ClientID id. It should also check that a value set explicitly still overrides each default.